The onshore production facility looks up its wellhead link and its gas lift and gas injection manifolds by names that do not match what the shared component types and manifolding sub-types call them. The facility should mark itself as having a wellhead function when an onshore well feeds it. Its gas lift and gas injection operating pressures should come from the matching manifold entries when those are selected. This matters because the wellhead flag and these pressures feed the facility's process and cost figures, so using the wrong names gives missing or wrong inputs.

Two places in this code look at the inbound links of `_ProductionFacility` and set the "FunctionWellhead" property to true when a linked component has the wellhead type. One is the setup code; the other is the `WellHead` getter, which first resets the flag to false and then recomputes it. In both, the test is against `ComponentType.Wellhead`. For the manifold pressures, the code fetches the Manifolding sub-component. If that exists, it reads "Selected" for the `GasLiftInlet` or `GasInjInlet` sub-type. When the entry is selected, it reads "OperatingPressure": for gas lift as a double in bars absolute, for gas injection as the QValue itself. Otherwise it uses the stored property, which per the comment the constructor sets to 0 bara.

The problem is naming. The facility's inbound wellhead component is probably typed `ComponentType.ONSHOREWELL`, and the shared Manifolding enum probably names these entries `GasLift` and `GasInjection`. The sibling code in another file moves from `TotalStream` and `PartialStream` to `Production` and `Test` at the same time. So the fix here is to use those names: `ONSHOREWELL` for the wellhead check, `GasLift` and `GasInjection` for the manifold lookups. I could add old-style aliases to the shared enum or put a mapping layer in between. But that would leave two names for one entry and hide which one is real. Pointing the callers straight at the shared names is simpler and matches the other file.

Both wellhead checks have to change together. The comment says the setup code builds the same flag the getter recomputes, and if they differ the flag would flip depending on which ran last. Likewise the "Selected" and "OperatingPressure" reads must use the same sub-type in each block. Otherwise a selected gas lift manifold could read a pressure from a different entry.

The edge cases keep their behaviour. With no manifolding sub-component, `selected` stays false, so the null-dereference reasoning in the comment still holds and the stored fallback is used. An unselected gas injection manifold still returns `_prop["ManifoldingOPPressureGasInjection"]`. A facility with no onshore well among its inbound links keeps FunctionWellhead false. The gas lift path still converts to `Pressure_Bars_absolute`.

Other references to the old member names across the project still need a look. So does any saved project data or configuration that is keyed by sub-type or component-type names, since it may no longer match after the rename. Tests should pin down these cases:
- A facility fed by an onshore well reports FunctionWellhead true, both after construction and through the getter.
- One without such a link reports false.
- A selected gas lift manifold's operating pressure comes through in bara.
- A selected gas injection manifold returns its own pressure QValue.
- With the manifold unselected, or with no manifolding at all, the stored 0 bara default is returned.